The helper that saves and reads per-user settings in the registry never closes the registry keys it opens. Every save or read leaves a handle open until the garbage collector gets to it. Each call should release its key as soon as it finishes, so settings code and tests touching the same keys behave predictably.

SaveSetting builds the path "Software\VB and VBA Program Settings\" + appName + "\" + section under the current user. It creates it with CreateSubKey, calls SetValue, and drops the RegistryKey without disposing it. GetSetting gets a key that can be null when the section was never saved, reads the value with sDefault as the fallback, and also never disposes it. Both methods therefore leak an open handle per call, and on the save path the write is not deterministically flushed and closed. I am fixing this by scoping each key with using, rather than adding explicit Close calls, because using still releases the handle if SetValue or GetValue throws. In GetSetting I keep the existing null check and put the using inside it. That way the never-saved case still returns sDefault untouched, and no disposal is attempted on a missing key.

A test should pin down the fallback behaviour around these keys. It writes settings, deletes the CS value under the Busqueda section of Sistema_Contable, and then checks that Configuracion.ConnectionString and ConnectionStringHisto both contain "Data Source=127.0.0.1,14330". That implies they come from the configuration file. Configuracion probably reads CS through GetSetting, but that still needs a look. The test should also dispose the key it opens for the delete.